Chips configured only for the combined ISO 14443A + ISO 15693 technology are not found by the ISO 14443 lookup. For example, SAK 0x28 with ATQA 0x0344 returns nothing instead of "NRG + SLI-SL2". These combined chips should be identified when reading over ISO 14443A.

Today DeserializeIso14443ChipTypeConfigFile fills iso14443AChipTypeConfigurations only from the Iso14443ChipTypeConfigEntries resource. The combined technologies live in a separate resource, Iso14443AandIso15693ChipTypeConfigEntries. That resource is never read into the ISO 14443A configuration, so GetIso14443ChipTypeInformation cannot match a chip defined only there. I could copy the combined entries into the ISO 14443 resource, but that puts the same definitions in two places. Instead I deserialize the combined resource with the existing DeserializeChipTypeConfigFile and append each of its RFIDTechnologies to the ISO 14443A list. The combined file stays the single source for those entries.

The ISO 15693 side probably needs the same treatment, which I still have to check. If an entry exists in both files, the lookup could return two matches. A test should pin down that SAK 0x28 / ATQA 0x0344 yields exactly one result named "NRG + SLI-SL2".